In User incremental jogging mode, the increment display can show step values that do not belong to the active mechanical unit. A step that the unit lacks, such as linear or reorient steps on a non-TCP unit, or a step the controller reports as not available, keeps whatever value was shown before. It can even show a preset step. Steps the unit does not have should be left out instead of showing stale numbers.

When ActiveIncrement is IncrementalModeType.User, the code opens a MechUnit for the active unit and reads its user-defined step sizes into _joint_step, _linear_step, _reorient_step, _extAxisRev_step and _extAxisPris_step. If a read fails with _hrStepSizeNotAvailable, the exception is swallowed and the field keeps its old contents. Linear and reorient are only read when the unit's type is MechanicalUnitType.TcpRobot, so for any other unit those two strings also carry over from an earlier unit or from another mode. That is how a preset or previous step ends up on screen.

I want to reset all five strings to string.Empty before the reads. Then each field holds either a freshly read value or nothing, and the existing not-available and non-TCP paths need no changes of their own. This is simpler than clearing inside each catch and adding an else branch to the TcpRobot check, and it covers every path the same way. Other errors are still rethrown. I still need to check that the code building the rows skips empty strings rather than printing a blank value. I also need to update the two comments that describe the old carry-over. A test should switch from a TCP robot to a non-TCP unit in User mode and expect no linear or reorient rows. A second test should fake the not-available HRESULT and expect that row to be omitted.